In the symbol editor, an image element whose on-screen size differs from its bitmap's pixel size renders in the wrong place, and picking tests the wrong pixels. Placement and hit-testing should follow the element's transform and displayed size, so scaled or moved images behave correctly.

Two bugs sit in this image element. In the draw path, `Transform` is inverted before `MapRect(LocalBounds)`, so the bounds are mapped by the inverse of the element's placement. Any translation or scale therefore pushes the image the opposite way. `LocalBounds` is in element space, so the forward `Transform` is what takes it to the target, and the inversion has to go. Second, the pixel lookup casts `point.X` and `point.Y` straight to integers and indexes `_liveImage` with them. That only works when the element's `Size` equals the bitmap's pixel dimensions. I want to scale the local point by `_liveImage.Width / Size.Width` and by the height ratio, so that a stretched image samples the matching pixel.

The existing bounds check still marks anything outside the bitmap as transparent. A point exactly on the far edge maps to `Width` and is rejected, which is correct. A zero `Size` would divide by zero; I'll probably check whether callers can produce one. Tests should pin down that a translated and scaled image draws at its forward-mapped bounds. They should also check that a 2x-stretched image returns the colour of source pixel (x/2, y/2).